When the player lacks cash and taps the shop button in the item screen's "not enough cash" message box, the shop should open on its Cash tab. The callers of this recharge prompt pass differing, unrelated enum values, so the tab opened is unreliable and needs to be consistent.

In UIItem, the not-enough-cash branch calls MessageBoxHelper.ShowMessageBoxKey_TwoButton with GameHelper.OnMessageBoxCallback_Recharge. It passes ((int)GameHelper.eShopTab.Cash).ToString() as the argument. Other screens pass the same kind of argument from unrelated enums, such as eMenuID.ShopCharge, UIWindow.UINAME.Shop, EChargePopup.NationSkill and GameDataManager.ED_GAMEMONEYTYPE.DUNGEON_TICKET. Since the callback probably turns that string back into a shop tab index, integers from different enums can open the wrong tab. The fix is to use one authority for shop tabs, the shop window's own UIShop.Tab, everywhere, and here pass UIShop.Tab.Cash.

I am not adding a mapping layer inside the callback. Each caller should state the tab it means. The other recharge call sites move to UIShop.Tab in the same pass, and GameHelper.eShopTab may then be unused and needs a look. OnMessageBoxCallback_Recharge's parsing should be checked against UIShop.Tab. A test should confirm that the shop button in this prompt opens the Cash tab.